Several helpers in Module1 use local names that say nothing about what they hold: num, num0, num1, num3 and eax. This affects the property-set cleanup, the string-length helpers, the inline-buffer copy, the overflow-checked reallocation and the three vector append routines. Readers have to work out the meaning from pointer arithmetic each time, and the explanatory comments refer to concepts that no variable is named after. I want these locals renamed so each one says what it is: a byte offset, a loop index, a string end, a length, a byte count or an aliasing flag. Behaviour must stay exactly the same.

In dgd, two counters walk the DBPROP array. num1 advances by 52 bytes per element and is used to reach the VARIANT 36 bytes into each entry. num3 counts elements against the count stored at offset 4. In dip, dpt and dpw, a pointer called eax scans forward to the terminator, and num receives end minus start, or 0 for an empty string. djr's num is size+1, the number of bytes memmove copies from the inline buffer. In dns, num is the 64-bit product of nCount and nSize, and num0 is that product narrowed to uint once it is known to fit. In drb and the two routines that follow it, num holds the last pointer read from offset 4, and num0 is a 0/1 flag meaning "_Val lies inside [first, last)".

Nothing is broken. The problem is that the names hide all of this, and the comments already explain it in words that no identifier matches. So the fix is a pure rename, one meaningful name per role. In dgd the names become offset and index. In the three string-length helpers they become end and length. djr gets byteCount. dns gets byteCount for the 64-bit product and size for the narrowed value. In the append routines they become last and insideVector. I am keeping insideVector as an int rather than turning it into a bool. Changing the type would touch the `(byte)(...) != 0` test and is no longer a rename. The goal is that every expression stays textually identical apart from the identifier.

I am leaving eax0, ecx and ebx in the append routines alone for now. They are pointer cursors used further down those methods, and renaming them well means reading each use carefully. That belongs in a separate pass, not mixed into this one. The hand-written comments stay untouched, including the "line 925" reference in drb. They already describe the new names accurately.

The main hazard is collisions. Each new name has to be unused in its method's scope. `diff` is already declared inside the append routines, and last and insideVector do not clash with it. end, length, size, offset and index are not C# keywords, and they do not collide with the parameters i, _Ptr, _Right, _Val, pvMemory, nCount or nSize. In dpw the method calls a five-argument dpw overload. Passing length there changes nothing about which overload is chosen. Every occurrence has to change together. That includes the second growth check in the non-aliasing branch of each append routine, which still compares last against offset 8. It is easy to miss because it sits far from the declaration.

Nothing outside these methods should need edits, because only locals change. I will still build the whole project to confirm that no name is shadowed and that no stray reference to the old names is left.

Tests should pin down that behaviour is unchanged. For the length helpers, "abc" should yield 3 and an empty string 0 in the call to dky, dtb or dpw. In djr, a capacity below 16 should copy size+1 bytes. dns should return null for 65536 × 65536 and leave pvMemory untouched, and should reallocate normally for small products. In dgd, a count of 0 should skip VariantClear. In each append routine, a value that aliases the vector's own storage should be re-addressed after growth and appended correctly, both when capacity is full and when it is not.